The report page view cannot be sized from a page setup. When the paper size or margins change, the paper, its shadow and the printable-area outline are not brought in line with them. Callers need one call that makes the on-screen page match a given page setup in pixels.

RDPage draws the paper on Panel2 with Panel1 behind it as the shadow, and it keeps the printable area in pPrintMargin. Existing code already finishes with SetRealSize so the control stays large enough for the page plus its shadow and gaps. Nothing takes an RDPageSetup and applies it. I am adding a public SetupPage(RDPageSetup). It sets Panel2 to WidthPixel by HeightPixel and gives Panel1 the same size. It builds pPrintMargin from MarginLeft and MarginTop, with width and height being the page size minus both margins on each axis. It then calls AdjustPage and invalidates Panel2 so the margins get repainted.

I am reusing AdjustPage because it probably already handles the layout and the real-size recalculation. That way I avoid repeating that logic here. If the margins are larger than the page, the rectangle gets a negative size. I still need to check how painting handles that case. A test should check the panel sizes and the pPrintMargin bounds for a known setup.